Saving a production resource (RecursoProducao) is authorized against the Area screen's edit and create permissions, not the resource's own. Users with rights only on Area can save resources, and users with rights only on resources are refused. Saving should follow the resource's own permissions.

In the save path, the repository builds an AutorizacaoRepository and calls Autorizar with the user's GrupoPermissaoID. When model.ID is non-zero it checks "/Manufatura/Area/Editar" before loading the record with ObterPorId and updating it. Otherwise it checks "/Manufatura/Area/Novo" before calling Novo. Those paths belong to the Area screen, probably copied from the Area repository, so the permission group's settings for RecursoProducao have no effect here. I'll change both strings to "/Manufatura/RecursoProducao/Editar" and "/Manufatura/RecursoProducao/Novo" and leave the branching and the company check as they are.

I still need to confirm that these paths exist in the permission data and match the controller routes. If they don't, nobody could save resources after this change. A test should give a group edit and create rights on RecursoProducao but not on Area and show that it can save both new and existing records. The reverse setup should be refused.